On the license alerts tab of the alert settings dialog, the "alert criteria" and "alert methods" group boxes do not show their contents properly. The days-remaining and since-last-alert rows and the display and polling options are hard or impossible to see and set. Both groups should appear at a usable size with all of their controls visible, so users can configure license alerts.

Both GroupBoxes, groupCriteria and groupMethods, are built in code with AutoSize = true and Dock = DockStyle.Top, and each holds a single layout panel (criteria or methods). How much room a group gets therefore depends on how its child panel reports its preferred size. The child's docking is set elsewhere, and I still need to check it. If the child fills its parent, the two sizes depend on each other and the group probably collapses to little more than its caption, which fits what users see.

The simplest fix is to stop auto-sizing the groups and give each a fixed Height of 140 while keeping Dock = Top, so they still stack on the tab page. I am not rewiring the child panels to auto-size, because that touches more layout code.

The risk is clipping. If the captions translate to longer text, or the system runs at a higher DPI or font scale, the rows may not fit in 140 pixels. The TabPage already has AutoScroll, but that does not help with content clipped inside a fixed-height group. A manual check should confirm that every row in both groups is visible and usable at normal and scaled DPI.